Three small editor bugs need fixing. After starting a new project, the window title still shows the previous one. The track view panel ends up in the wrong stacking order. A mixdown can come out one frame longer when the end time times 44100 has floating-point noise.

The new-project reset clears filename, projectFilename and dirty, then calls UpdateInfo(). It never sets the window Text, so the caption probably still names the old file. I'll set Text back to the plain "AudioREC 3.7 — запись аудиокниг" before UpdateInfo(). Separately, when I build the track panel I add trackViewport and then call BringToFront on trackScroll, not on the control I just added. That looks like a slip. It probably leaves the viewport's docking and z-order wrong next to the scrollbar, so I'll bring trackViewport to the front instead.

The mixer work happens in another file, TrackMixer.Render. It computes lastFrame with Math.Ceiling(end * 44100). A length like 4.4 s gives a product just above the true whole frame, and Ceiling then adds an extra frame. Rounding the product to 6 decimals before Ceiling removes that noise. Genuinely fractional frames still round up. The track test should use a 4.4 s tone moved by 0.5 s and expect exactly 388080 + 44100 bytes, with the leading 44100 bytes silent.